When the chiller raises an alarm, it gets stuck reporting the alarm: status queries stop, so the chiller never learns the alarm has cleared. A serial port error, and probably a lost connection too, is quickly written over by ON/OFF on the next monitor cycle, so the real fault vanishes. The chiller's device data always reports IsError as false, so the UI never shows the alarm. Wanted: a chiller alarm is reported in both IsError and the device data, then drops back once the chiller clears it. A serial error should stay visible until an operator Reset.

At present, Monitor sends the status poll only while StatusSMC is not ERROR. On every cycle it then rebuilds StatusSMC as ON or OFF from Statusflag[0], and any alarm bit overrides that with ERROR. One state is doing two jobs. An alarm bit sets ERROR, which stops the polls, and the alarm flags only change when a poll reply arrives. So once an alarm appears, nothing can clear it. A serial error from OnErrorOccurred also sets ERROR, but the next rebuild overwrites it with ON/OFF. The Disconnected state is overwritten the same way. On top of that, the DeviceData property hard-codes IsError = false.

I want a "the port failed" condition kept apart from "the chiller reports an alarm". I'll add a private _serialError field. OnErrorOccurred sets it and Reset clears it. Polling will depend only on that field, so the chiller is still queried during an alarm and a cleared alarm is seen. The ON/OFF rebuild will be skipped while the state is Disconnected or _serialError is set, so neither state gets overwritten. The alarm loop can still force ERROR afterwards, as it does today. I considered making the polling test skip only for a non-alarm ERROR. But ERROR carries no record of why it was set, so a separate flag is simpler than reading that back from the state.

DeviceData will pass through IsError instead of false. The pump device-data properties are getting the same fix, and their Reset now clears their serial ERROR state. That keeps the chiller consistent with them. I should check that IsError on this device really follows the alarm state. The test expects PMA.Chiller.IsError to turn true on an alarm and false once it clears. For PMB, the early return when it shares PMA's chiller stays as it is.

A test should inject an alarm into the simulated PMA chiller and expect IsError to become True, both as a polled value and in the DeviceData field. It should then clear the fault and expect both to return to False within a few seconds. That return to False is only possible if polling continues during the alarm.